The segment indicators refer to the same base-class members under different names. BalanceOfPower calls the segment's Y axis `_valueLabelsAxis`, calls the dependent-indicator notification `UpdateFormulaAppearance`, and calls the deferred style helper `InvokeOnUIThread`. Sibling indicators such as QStick and PrimeNumberOscillator use unclear names like `ohiev`, `qcipm` and `qcipl` for the same things. This makes the indicators hard to read and compare. I want one clear, consistent naming for these shared members across all segment indicators, and BalanceOfPower should stop declaring the point-line marker interface. Indicator behaviour must not change.

BalanceOfPower builds its PointLineSeries in InitObjects on `_axisX` and the segment Y axis `_valueLabelsAxis`. It gives that axis an initial range of 0 to 100 and the indicator title. It then creates a ValueLabel on the same axis pair and adds it to `_owner._indicatorPanes`. After drawing, it loops over `_owner.Indicators` and calls `UpdateFormulaAppearance(this)` on each one. The setters for LineColor, LineWidth and LimitYToStackSegment store the field and then, only when `_ownerSeries` is not null, pass a lambda to `InvokeOnUIThread` to restyle the series and the label.

None of that is wrong in behaviour. The problem is naming. The axis is the segment's own Y axis, and the series draws on it as well as the label, so `_valueLabelsAxis` undersells it. The notification is a general "your source changed" signal, not something only about formula appearance. The helper's name says where the work runs, but QStick's comment frames the key point as nothing happening before the chart objects exist. Other indicators reach the same members through unreadable names, so nobody can tell they are the same thing.

I'll rename the members once in the base classes and update every indicator to use the new names: `_segmentYAxis`, `OnSourceUpdated` and `ApplyIfConstructed`. I don't want to keep the old names as aliases. With two names for one axis or one callback, the confusion is back right away. A plain rename also keeps this a compile-checked, behaviour-neutral change. I'll drop `IPointLineIndicator` from BalanceOfPower. I still need to search for any `is`/`as` checks against that interface, or code that enumerates it, before removing it, so that nothing quietly stops recognising the indicator.

The existing null check on `_ownerSeries` in each setter stays as it is, so setting a property before attachment still only stores the field. The BalanceOfPower comment about the UI thread and the calling thread needs a look once the helper's name is settled. If the helper's real behaviour differs from that comment, the comment should be corrected rather than left to contradict the name. Every override of the notification method in other indicators has to be renamed together with the base. Otherwise it would become a separate method or fail to compile.

Tests should pin down that behaviour is unchanged. After attaching, the series and the value label share the segment Y axis, the axis starts at 0 to 100 with the title set, and drawing still notifies dependent indicators. Property changes made before attachment should update only the field and touch no chart object. Changes made after attachment should restyle both the series and the label.